On the diligence form, the two export menu items (MenuItem3 and MenuItem4) and the CKMD1/CKMD2 checkboxes do nothing when clicked or toggled. The same is true of several buttons on other forms. Users expect the exports to open and the data options to reload when they tick a box. These controls should run their existing logic again.

The procedures MenuItem3_Click, MenuItem4_Click, CKMD1_CheckedChanged and CKMD2_CheckedChanged already hold the right bodies. The menu handlers build a frmExportProcess from the Person table. The checkbox handlers call Load_DataOption. But none of them carries a Handles clause, so nothing connects them to the controls' events. Nearby, mccMonth_Click does use Handles mccMonth.Click, so declarative wiring is this class's convention. Other forms and another part of frmDiligent, such as Button7, Button8, Button10 through Button12 and Button14, have the same gap.

I could attach the handlers with AddHandler in the form's constructor or Load. Adding Handles to each declaration fits the existing style better and keeps each binding next to its handler. That approach needs the controls declared WithEvents, and I should check that in the designer files. I also need to confirm that no AddHandler calls elsewhere already wire these same procedures. If they did, each handler would run twice. A test should open the form, click each menu item and confirm exactly one export dialog appears. It should also toggle CKMD1 and CKMD2 and check that Load_DataOption runs once per change.